The enum members used when importing group addresses from an ETS3 export file have clumsy names. The separator values repeat their own type name (ETS3ImportTrennzeichen.ETS3ImportTabulator), and the format values carry an "x" that reads awkwardly in code. Rename the members to short, consistent names. For separators that means Tabulator, Komma and Semikolon. For formats it means two-digit names such as Format31. Every caller, including the import dialog, must build against the new names. The dialog must behave exactly as before: the same defaults and the same mapping from each radio button to its format and separator.

The import dialog starts with a default format of ETS3ImportFormat.Format3x1 and a default separator of ETS3ImportTrennzeichen.ETS3ImportTabulator. It then walks a sequence of radio-button checks where the last checked button wins. That yields one of seven formats (1x1, 1x3, 3x1, 3x3, 1x2, 2x1, 2x2) and one of three separators (tab, comma, semicolon). Both values go to m_DMX2Projekt.Daten.GrpAddr.EtsImportFromFile together with the header flag. The problem is purely naming. The separator members repeat the "ETS3Import" prefix that the type name already gives. They also spell "SemiKolon" with a capital K, unlike its siblings.

I'm changing the enum members themselves rather than adding aliases or a conversion layer. Aliases would leave two spellings in use, and a mapping layer adds indirection for nothing. The members become Format11, Format13, Format31, Format33, Format12, Format21 and Format22 for the format enum, and Tabulator, Komma and Semikolon for the separator enum. Since this is a rename, the pairing must stay exact. Format3x1 maps to Format31, never to Format13 by mistake, and each radio button keeps its current target. radioButtonFormat1x3 selects Format13, radioButtonFormat2x1 selects Format21, and so on. The defaults stay Format31 with Tabulator. The radio-button names themselves don't change, so the designer file needs no edit.

The enum declarations live elsewhere and have to change in step. So do any switch statements inside EtsImportFromFile or the parsing code that branch on these members. Those files still need a look. If the underlying numeric values of the members are ever persisted, for example in saved settings or a project file, they must stay as they are. Renaming keeps them unchanged as long as the declaration order and any explicit values are kept. I also need to check whether anything stores the member names as strings, such as Enum.ToString or Enum.Parse on saved data. That would break with a rename and would need either a compatibility parse or a deliberate decision.

A test should pin down the dialog mapping. For each format radio button, checking it alone should pass the matching renamed member to the import call. The same holds for each separator button. With nothing changed, the defaults should come out as Format31 and Tabulator. A round-trip check on any persisted enum value would confirm that old data still loads.